Two rough edges in the editor window. Opening a file fails when the file is read-only or another program holds it, even though the editor only needs to read it. And after the F# interactive console (Fsi.exe) has been shut down, sending code to it should report that the console is unavailable in the output pane. It should not fail on a process object that has already been released. Both should behave gracefully and not error out.

The file-loading path builds a FileStream with FileMode.Open and nothing more. That constructor asks for read/write access by default, so a read-only file, or one another process has locked for writing, can be refused even though we only call ReadToEnd on it. Asking for FileAccess.Read is the minimal fix. I keep FileMode.Open, because a file removed since the existence check should still throw as the comment says. Something like File.ReadAllText would lose that explicit behaviour and the comment's framing.

The shutdown routine waits up to 1000 ms for Fsi to exit, kills it if it is still running, then calls Close on _fsi. It leaves the reference in place, so SendSelectedCodeToFsi and SendCodeToFsi later query HasExited on a closed Process, which probably throws because the handle is gone. The clean approach is to null _fsi right after Close. Both send methods then need to check for null before HasExited, and they reuse the existing "seems to be crashed" message. That is simpler than tracking a separate flag. The comment in the startup loop, which currently says cancelling leaves _fsi as it was, should now say it stays null. I need to check every other use of _fsi for dereferences that are not null-safe.

A test should show that a read-only file loads into avaEditor. It should also show that after shutdown, either send path appends the crashed message and does not throw.